The compatibility scoring routine is hard to follow because several of its local variables have names that don't say what they hold. There is `shouhGai` for the controlling-element flag, `sub` for the day-branch union check, `tMark` for the void-group message and `compMark` for the element-complement message. Anyone tuning the theme ratings has to trace each one back to where it is set before they can understand a formula. I want these locals to have clear, descriptive names. Every score, theme rating and message must stay exactly as it is today.

The analyzer builds a base score from the day stems and day branches. Along the way it records a few facts that it reuses later. One is a boolean that is set only in the controlling branch of the five-element comparison. Another is a boolean that says whether the two day branches form one of the pairs in `BranchUnions`. A third is a string describing how the two `Tenchusatsu` groups relate, and a fourth is a string describing whether the weak elements complement each other. These flow into the romance, home-life and values theme formulas, into `BuildSummary`, and into the `CompatibilityResult` constructor. Their current names are `shouhGai`, `sub`, `tMark` and `compMark`. What the first two mean is unclear. `sub` in particular reads like "subtract" or "substitute", and it sits right next to arithmetic that subtracts points, which is misleading.

I'm going to rename them by their role: `isControlling`, `branchUnion`, `tenchusatsuNote` and `complementNote`. The comments already describe these roles. The controlling flag is said to remove 2 from the values theme. The union check sits under the 支合 heading. The two strings are explanatory sentences, not marks. The `is` prefix fits a flag that is set only on one path. `branchUnion` matches the `BranchUnions` table it is computed from. For the notes I'm using "Note", not something like "Message", because they are the prose notes handed to the result. I've decided against inlining `sub` at each use, because the `Any` lookup over `BranchUnions` would then be repeated five times. I'm also leaving the names of the `CompatibilityResult` parameters alone in this pass. Those parameters are the public shape and may be used elsewhere, so I still need to check them separately before touching anything.

The risk in a rename like this is missing a use site, and `sub` has the most of them. It feeds the +3 in the romance clamp, the +6/−2 in the life clamp, the choice of life-theme text, and the fourth argument to `BuildSummary`. Every one of these has to move together. `tMark` is assigned in all four branches of the void-group if/else chain, so each branch must assign the new name. If one is missed, the compiler reports the variable as not definitely assigned, and that is a useful check in its own right. The two notes go to the constructor by position. Keeping `complementNote` before `tenchusatsuNote` in that argument list preserves the current order.

Nothing about the conditions changes. Element indexes, the `(i+1)%5` generating test, the clamps to 5 and 98, and the uncapped `comp * 2` in the values formula all stay exactly as written. So do the interpolated Japanese strings. Only the identifiers they are assigned to change. The line-wrapped continuation strings in the void-group branches keep their content too. At most their indentation looks slightly off against the longer name.

The same kind of cleanup applies in the life-reading timeline code, where `hituYears`, `kouYears` and a tuple element `kv` get descriptive names: `clashYears`, `unionYears` and `detail`. It makes sense to do these together so the naming style matches across the analysis code.

For tests, the goal is to pin behavior so the rename can be shown to be neutral. I'd fix a pair whose day stems are in a controlling relation and whose day branches form a 支合. Then I'd check the exact romance, life and values ratings, along with the life-theme text that depends on the union. I'd add a second pair with no union to cover the −2 path and the other text choice. I'd also add cases for each of the four void-group outcomes to confirm the note text that reaches the result. If those expectations already exist, they should pass unchanged.